The baby's idle bib animation is supposed to restart from the first frame after reaching frame 8, but on that replay it skips frame 0 and jumps straight to frame 1. That makes a visible hitch in the loop. The replay should start from frame 0 so the sequence plays smoothly.

In the coroutine that cycles `babyIdleBibSprite`, there are two rewind points. When `i == 1` and `counter < 2`, it does `i -= 2`. That leaves `i` at -1, and the loop's increment (probably `i++`) brings it back to frame 0. When `i == 8` and `counter1 < 1`, it does `i -= 8`. That leaves `i` at 0, and the increment moves it to 1, so frame 0 never appears on the restart. The first rewind already subtracts one more than the target frame to allow for the increment. The second one forgot to, so it should subtract 9.

With that fix, a 10-frame set plays frames 0 and 1 three times (6), then frames 2 through 8 (7), then all of 0 through 9 (10). On that last pass, `counter` is already 2 and `counter1` is already 1, so neither rewind fires again. The old comment ("6 + 9 + remaining") also needs updating to "6 + 7 + 10". I should check that the loop really increments by one, and that the set has at least 9 frames so that frame 8 exists. A test should check the exact order of sprites assigned during one pass.